When RFD data is streamed into general and cycle report rows, the OCP value is wrong. It picks up the first voltage of the new step instead of the last rest voltage of the previous step. StepTime and CycleTime also never build up from record to record. A null raw-data block at the end of the stream throws instead of ending the data cleanly. The report rows should match the file contents.

At a step change the RFD converter writes the new record's voltage and capacity into _PrevVolt and _prevQ first, and only then checks _PrevCurr == 0 to set _Ocp from _PrevVolt. As a result, whenever OCP is set at a step change, it is the new step's first voltage. The fix is to capture _Ocp before _PrevVolt moves on. That is the same reordering another converter needs, where the comment should say OCP is the last voltage of the previous rest. The step branch resets _StepTime to 0, but I can't find anywhere in the loop that adds the elapsed timepoint to it or to _CycleTime. So after the capacity deltas are summed I add timepoint minus _PrevTime to both. I'm assuming _PrevTime still holds the prior record at that point, which needs a check. If urdb itself is null, dereferencing RawData throws. Guarding that makes the existing "not a UnitRfdData means end of data" path handle it too.

A test should write a small RFD file with a rest at 3.60 V followed by a charge. It should check that OCP on the charge step is 3.60, not the charge voltage, and that StepTime and CycleTime grow by the timepoint deltas.